The code that fills in the selected-activity info panel and its trends stores the activity index in a one-letter local, `a`. That index is used more than a dozen times across the current-values and trend calculations, next to other short names like `s` and `act`. This makes the block hard to read and easy to misread when changing it. I want the index to have a descriptive name so the intent is clear at every use. The panel must show exactly the same values and trends as it does today.

Right now the method returns early with two `ValueNone` updates when there is no `actId`. Otherwise it unwraps `actId.Value` into `int a` and uses `a` as the index into many parallel arrays via `rawArrayUnsafe`. Those arrays are `activities`, the forward-pass remaining early starts and finishes, and the backward-pass start and finish total floats and weak-criticality flags. The same `a` goes into the `activityCode`, `activityName` and `wbsPath` helpers. The nested local function `totalFloat` also captures `a` from the enclosing scope, and it is called for both the `now` and `start` schedules.

Nothing is broken; the problem is readability. `a` sits right beside `act`, the activity record fetched with it, and beside `s`, the parameter of `totalFloat`. So a reader has to keep in mind that `a` is an index and `act` is the object it picks out. In the long constructor calls for `SelectedActivityInfoValues` and `SelectedActivityInfoTrends`, a stray `a` is easy to miss or mix up.

I'll rename the local to `activityId`. That matches `actId`, the optional it comes from, and says it is an identifier used as an index. I thought about caching the looked-up values in named locals instead, such as the early start and finish for `now` and `start`. That would shorten the constructor calls, but it changes the shape of the code more than needed. The aim here is only a clear name. A pure rename keeps the computation the same, including the order of array reads, the `Math.Min` of start and finish total float, and the `||` over the two weak-criticality flags.

Every use must move to the new name, with none left behind. That includes the capture inside `totalFloat`, whose lambda body uses the index twice. The new name must not clash with anything else in scope in this method. If any other local here is already called `activityId`, the rename would fail to compile or, worse, pick up the wrong value. That still needs a check when editing.

Nothing outside this block depends on the local's name, so no other code has to change. A test should pin down the output to `controller.Update` for a known schedule and selected activity. The `SelectedActivityInfoValues` fields are the code, name, WBS path, remaining duration, actual start and finish, early start and finish, total float, criticality, and predecessor and successor counts. The `SelectedActivityInfoTrends` deltas between the current period and the period start must also match. The no-selection path should still send two `ValueNone` values.